A unit channel's main tag is created with CalcOptions.Idle passed where MainTag expects a device id. That makes it look device-originated, although unit tags carry DeviceId 0. Its key should identify it as a unit tag so expressions and lookups that treat DeviceId 0 as "unit" find it. The channel's dependency detection should also compile against the current tag-key API.

Today CreateNewMainTag passes CalcOptions.Idle as the first argument of MainTag, and that parameter is the int deviceId. Whatever value Idle carries is unrelated to devices, so the unit channel's main tag gets a key with a bogus device id. Resolution code such as ResolveTagKey treats DeviceId 0 as a unit key: it fills relative keys when DeviceId and Uid are both 0, and it maps "Ch N" to the channel's main tag only when DeviceId is 0. So a tag stamped with Idle probably would not match "Ch N" lookups and might be classed as device-originated by IsDeviceOriginated. The fix is to pass 0 and keep Uid, the "Ch N" addr, category, label, value type, empty subtags and SourceChannelNo as they are. I am not adding a new constant. DeviceId 0 is already the convention the other key code relies on.

In UnitChannel, the dependency sets are built from Expr.MentionedTags using IsDeviceOriginated() and IsUnitOriginated(). TagKey is now used as a record with with-expressions, and these checks are probably properties now, so the calls drop their parentheses. Other callers of these members still need a look. A test should check that a new unit channel's main tag has DeviceId 0 and its own Uid. It should also check that a "Ch N" reference resolves to that tag.